When a reflection is submitted for one game, every game card on the list raises its comment count, not only the card for that game. Deleting a game also removes its card even when the server reports a failure. Counts and the list should match the server.

Today GameItemController subscribes to GameEvents.OnReflectionSubmitted, and its handler takes no arguments. It simply increments _data.total_comments, so every enabled card bumps its count whenever any reflection goes through. The event carries no game id, so a card cannot tell whether the reflection belongs to it. I'll change the event to Action<uint> carrying the game id. RateController passes its _gameId, and the handler increments only when _data.id matches. That means GameEvents and every subscriber must take the new signature. I still need to check for other listeners. A test should submit a reflection for one id and assert that only that card's count moves.

In the delete coroutine, a reply that does not contain "None" only logs and falls through to removal. The token-failure retry must keep priority, so I'll put the new exit after that check. The new exit hides the spinner, leaves the card in place and returns early. A test should cover a failing reply and confirm the card survives.